An event data block should hold exactly the list it is given. Today, passing null quietly swaps in a fresh private list, and adding an event lazily creates one too. That hides caller mistakes and breaks the guarantee that the block works on the caller's list.

Right now the EventDataBlock constructor takes arEventDataEntries and stores a new ArrayList in its place when the argument is null. AddEvent also creates a list on demand if m_arEventDataEntries is null. Together these make null a legal input that silently turns into a private list. A caller that meant to pass its own list, and passed null by mistake, never finds out. Its later view of the entries then drifts from the block's. I want the constructor to store the given reference as is, and AddEvent to append to it directly. The doc comment then simply says the block keeps the given list.

I could throw ArgumentNullException in the constructor instead. I'm keeping the plain assignment so the block's contract stays a single reference it shares with the caller. The cost is that null now surfaces as a NullReferenceException on first use, for example in AddEvent. Every place that constructs a block with null therefore needs a look, and probably needs to pass a real list. Other members of the class that read m_arEventDataEntries may also assume it is non-null and should be checked. A test should confirm that an event added through AddEvent appears in the very list passed to the constructor. It should also show that a null list is no longer replaced behind the caller's back.